Passing a message type to setMessageTypeEx as a string fails when that string is exactly a TextMessageType member name. The call dies with a cast error instead of being resolved through the name-based setMessageType overload. COM callers often pass type names as strings, so every string should go through the name path, and enum values and integers should keep working.

Right now setMessageTypeEx asks [Enum].IsDefined(GetType(TextMessageType), type) first. IsDefined accepts strings and matches them against member names. So a string that names a member passes the first test, and DirectCast(type, TextMessageType) then tries to cast a String to the enum, which throws. Only strings that are not member names fall through to the String branch. The fix is to test TypeOf type Is String first and send any string to setMessageType(String). After that, the IsDefined check sees only non-string values: enum values or integers, which go to the enum overload, and anything else either makes IsDefined throw or raises "Unknown message type object." I am reordering the checks rather than special-casing names inside the enum branch, because the name overload is already there to interpret strings. I also update the comment to say why the order matters.

getDestinationWriteMode needs the Overloads modifier, probably because a same-named member now exists elsewhere in the class hierarchy, so it should not silently shadow it. That still needs a check. A test should pin down three things: a member-name string is accepted, an integer or enum value still works, and an object of some other type is refused.